The block type codes for the surface, view and stats blocks are raw hex numbers in the block constructors and raw decimal numbers where the connection creates and searches for blocks. Nothing ties these copies together, so they can drift apart and break lookups. Each type should be defined once and referred to by name everywhere.

Right now the surface, view and stats block constructors write hard-coded hex tags (0x43465253, 0x57454956, 0x54415453) into shared memory. The connection code creates the view and stats blocks with the decimal forms 1464158550 and 1413567571, and GetStatsString searches for 1413567571. The decimal and hex values match, but nothing in the code shows that. A comment even warns that the codes must match what GetStatsString looks for. That is why I want one named source for them.

I will cast named enumeration members (surface, viewSync, stats) to uint in each constructor and at the CreateBlock and GetBlocks call sites. The enumeration members still need a check that they hold exactly the old numbers. The shared-memory layout is read by the other side, so any change in value would silently break syncing. All three values fit in a signed 32-bit range, so the cast to uint is lossless. The parameterless constructors still write nothing. A test should pin down that each constructor writes the same tag as before, and that GetStatsString still finds the stats block created at connect time.